In the label style dialog, opening a style that has no paper size stored throws an error while the form loads. Also, saving a style without touching the paper size combo sends a null paper size, which wipes out the size the style already had. Editing margins or pitches alone should keep the existing paper size, and styles without one should still open.

When the form loads, it fills the fields from Style and sets cboPaperStyle.Text from Style.LabelStyle_PaperSize.Description with no null check. Any style without a paper size therefore fails right there. The PaperSize property stays null until the user actually picks something in the combo, because setting the text in code doesn't count as a pick. The save then puts that property straight into LabelStyle_PaperSize, so a plain edit of other fields clears the stored size.

I'll guard the load so the combo text is set only when a paper size exists. On save I'll use PaperSize if the user picked one, otherwise Style.LabelStyle_PaperSize, and null when Style itself is null or has no paper size. I could instead seed PaperSize during load, but the doc comment says on purpose that a code-set text isn't a pick, so I'm keeping that rule and updating the comment to describe the fallback. Tests should cover three cases: a style with no paper size opens cleanly; saving without touching the combo keeps the stored size; an explicit pick overrides it.